In 商品加工转换单 the grid for the goods a conversion makes is not visible: the source-goods grid fills the panel and covers it. A user can enter the source goods but cannot reach the made goods, so a conversion cannot be recorded properly. 订货计划单 has the same problem: the stores' request lines are hidden under the order lines. In both bills the second grid should sit below the first, in sight once the sheet is open. A conversion bill with source and made goods should then save both sets of lines with their amounts.

Both bill windows follow the same pattern in SetFormLayout. After the base layout, dw_4 is moved into dw_2's parent and made visible, and ue_resize is expected to stack the two grids. The comment in the conversion bill says exactly that: the finished grid shares the source grid's container so the resize can stack them. What users see does not match. The second grid is covered by the first.

The likely cause is that dw_2 keeps the Dock style it gets from the base layout, probably Fill. A docked control ignores the bounds ue_resize gives it. dw_2 therefore keeps covering the whole panel, and dw_4 ends up either underneath it or squeezed. The stacking code is probably correct, and the dock setting overrides it.

I see a few ways to fix this. I could dock dw_4 to the bottom, or rework ue_resize to use docking throughout. Both would bypass the resize logic these windows already rely on, and could change the heights they compute. The smallest fix that matches the stated intent is to set dw_2.Dock to DockStyle.None in SetFormLayout, before dw_4 is reparented. ue_resize then places both grids itself. I make the same one-line change in w_bill_freshprocess and w_bill_order_fh, each with a short comment saying why. I still need to check that ue_resize runs after SetFormLayout when the sheet opens inside the main frame. Otherwise dw_2 would sit at its designer size until the first resize.

The UI layout is not the whole story for the conversion bill. The user has to be able to fill in the made-goods lines and save. I want the test to go through the real flow. It opens a new bill and enters the export and import locations with 000101. It presses Enter in dw_4 to start its first line. It then types one source line in dw_2 and two made-goods lines in dw_4, with codes and amounts, and moves to the next line after each. Saving may raise a message titled 错误, so the test closes that dialog with OK and continues.

The test seeds three commodities with codes starting H2J, in kg and marked 单品. Only the first has a cost price. A cleanup statement runs before the inserts and again in a finally block. It deletes freshprocess_fath rows tied to those freshprocess_to ids, then the from and to lines, then the commodities. Repeated or failed runs then leave nothing behind. For 订货计划单 the test only opens the sheet from the menu and checks the layout; nothing is saved there.

The test pins down three things. First, in both windows the bounds of dw_2 and dw_4 do not intersect. Second, dw_4 passes InSight with the 400 argument the other layout tests use. Third, after saving, freshprocess_from for the bill id holds H2J1:2.000, and freshprocess_to holds H2J2:1.200 and H2J3:0.600, ordered by code. I also extend the file's header comment to mention issue 67, 2: the second lines grid of these two bills lies under the first.